In LevelSelect's Start method, the local variables have throwaway names: the list of level keys is called test, the generated icon objects are objs, and each level's data record is temp. Anyone reading or extending the level-select setup has to work out what each one holds. The locals should be given descriptive names, and the behaviour must stay exactly as it is now.

Start fetches the keys for the "LevelData" schema and asks maker.MakeList to build that many objects. It then loops over the objects and, for each index, looks up the level's data with TryGetCustom. From that data it sets the LevelIcon's level number, taking the key with its first five characters dropped and parsed as an int. It also sets starCount from nowStars and calls SetLock or SetUnLock depending on isunlcok. The logic is sound, but the names test, objs and temp say nothing about what they hold. I'll rename them to levelKeys, icons and levelData, because those match the roles: schema keys, the icon GameObjects, and the GDELevelDataData record.

This is a pure rename inside one method. The lookups, the Remove(0,5) parsing, the loop bound over the icon count and the lock branch all stay as they are. The existing comment about the five-character prefix still applies. I'll leave the misspelled isunlcok field and the Sington and GetGameDate calls alone, because they belong to other code and renaming them would widen the change. Nothing outside the method refers to these locals. A compile check plus a quick run of the level select screen is enough to confirm that the icons still show the same numbers, stars and lock states.